After reconnecting and logging in to the middle platform, the L2 market re-subscriptions go out before the new login token is stored, so they may carry a stale or empty token. Also, recorded pull requests do not keep their request payload. Both need fixing so reconnects and request records work reliably.

In the login response handler, I mark sfMarketClient.isInited as true and then call ReSubscribeAll right away. Only after that do I check jo["Resoult"] and, on success, save jo["Token"] into token. If the subscription requests depend on token, which seems likely, they are sent with whatever token was left from before the connection dropped, or with none. The fix is ordering: I call ReSubscribeAll after the token assignment and keep it outside the success check, as it is today, so re-subscribing still runs when login fails. Whether that unconditional call is correct on failure still needs a look.

Separately, when requestType is SfMarketRequestType.pullMarketL2, I record the request under requestId, but omsMiddleRequstRecord never gets the payload. I set it before the TryGetValue lookup on marketRequestRecordDic, so both the new and the existing record paths have it. A test should check that resubscribe requests carry the freshly received token and that a stored pull record contains its payload.